The play-viewing tests label themselves with bare job numbers. The class summary lists "jobs 11, 12, 15, 16 and 47", and each group of tests opens with a comment like "Job 11" or "Job 47". Those numbers mean nothing to anyone reading the test file alone. A reader has to find some outside list to learn what a group of tests covers. I'd like each group and the class summary to say in plain words what feature they exercise: the plays page, a play's info page, sharing to social media, exporting a share file, and importing a file given at start. No test behaviour should change.

Right now the class summary names "jobs 11, 12, 15, 16 and 47", and the comment before each group of facts is only a job number. The one exception is the share-file group, whose comment also spells out the round-trip rule: an exported share file imported into an empty data folder gives the same play, players and location. The test names themselves are descriptive, for example PlaysPage_ListsPlaysGroupedByDateNewestFirst and FileGivenAtStart_MapsPlayersAndLocations_ImportsThePlays_SaysHowMany. So the numbers add nothing except a dependency on an external numbering, and that numbering may drift.

My plan is to replace each number with a short phrase that names the area. "Job 11" becomes the plays page, with its list, search and filters, and the plays of one game, player or location. "Job 12" becomes a play's info page. "Job 15" becomes sharing a play to social media. "Job 16" becomes exporting a play as a share file, keeping the round-trip sentence. "Job 47" becomes importing a share file given at the start. In the summary I'll simply drop the parenthetical job list. The summary already describes the plays.json fixture in detail, so it doesn't need a replacement list. I considered keeping the numbers next to the descriptions, but that keeps the opaque reference alive, and the point here is to make the file stand on its own.

This touches comments only, so no assertions or fixtures change, and no new test is needed. The existing tests should pass unchanged. Other test classes probably use the same "Job N" convention and may need the same treatment, so I'll check the rest of the test project for such references and handle them consistently.